Tests that switch on an ARS_CONFIG setting clean up by hand in a finally block. They either force a fixed value back or delete the whole config group, so whatever the row held before is lost. A test helper is wanted that sets one setting for the length of a test and then puts back exactly what was there.

Right now each test writes its own ARS_CONFIG SQL and its own try/finally. The interop tests set IsOpen to '1' and then reset it to '0', assuming that was the old value. The department tests insert rows and then delete them. One of them deletes every AppointmentTimeLimit row, which also removes rows it did not add. The new booking fixture appends department ids to OnlyDeptTimesDeptIdList with ON DUPLICATE KEY, so a blanket delete, or a plain INSERT that collides with an existing row, breaks as soon as tests share that config.

I'll add a helper next to Scalar on Site. It reads the current CONFIG_VALUE for the config name and node name first, then upserts the new value. It returns an IDisposable that restores the old state: it deletes the row if none existed (Scalar returns null), and otherwise updates the row back to the old value. This lets the callers use nested using blocks instead of try/finally. That handles the three-setting booking-window test neatly, with each setting undone on its own. The interop, department and doctor tests all switch to it. A test should check that a pre-existing value survives and that a row that did not exist is gone again afterwards.